The axis helper's dialogs for tickmarks, number formats and the axis range are called under different names in every plot form. The mosaic plot form uses one set, and the Pareto, 3D bar chart and pie chart forms each use another. Anyone reading or changing a form has to work out that these are the same dialogs, and the names drift further apart with each form. Each of these helper dialogs should have a single name, used the same way in every plot form. No form's behaviour should change.

In the mosaic plot form, the button-click dispatcher sets `_currentActionCode` and then calls into `AxisHelper`. The tickmark buttons call `ShowTickmarkDialog`, with action codes 201 to 205 and 207. Each call passes a leading 0, the button, an axis's `Line` plus either `TickMajor` or `TickMinor`, a string from `StringTable`, a trailing 0 or 1, and `FormKind`. The number-format buttons (209, 210, 211) call `ShowNumberFormatDialog`. `Button52` and `Button382` share code 218 and call `ShowAxisRangeDialog` for axes 0 and 1.

The other plot forms reach the same helper dialogs under other names. Pareto uses `EditLine` and `EditFormat`, the 3D bar chart uses `LineFormUsed`, and the pie chart uses `EditTickmark`. The argument lists have the same shape in all of them, so I am reasonably sure they are one set of operations that was named separately in each place. I want one name per operation across all forms: `EditTickmarks` for the tickmark dialog, `EditNumberFormat` for the number-format dialog, and `EditAxisGrids` for the axis range dialog. The Edit prefix matches `AxisHelper.EditTextLine`, which these forms already call for legend titles, so the helper reads as one family.

I am not adding a forwarding alias next to each old name. The aliases would keep the confusion alive, and the forms would go on drifting. This is a rename only. In this form, every argument stays exactly as it is today: the leading 0, the button, the axis `Line` and tick objects, the `StringTable` ids, the trailing 0 for axes 0 and 1 and 1 for axes 2 and 3, and `FormKind`. The action codes stay as they are too. So does the `PlotFormFactory.ShowAxisExtendDialog` call for `Button4`, which belongs to a different helper. The comment on the shared range case can stay, since both buttons still make the same single call.

A few details need care. Pareto passes the first argument through a local variable `O`, while this form passes a literal 0. If that parameter is `ByRef`, VB accepts a literal there, so nothing should change, but I still need to check the parameter declaration in `AxisHelper`. The 3D bar chart form passes `r` and then reads it back into its button slot, which suggests the button parameter may be `ByRef`. Here the buttons are passed directly, as they are now, so that should also be fine, but it depends on the same declaration. I also need to check that the helper's own definitions use the unified names and that no other caller still uses an old name. Other plot forms probably call these too and have to move in the same step, or the build breaks.

`AxisHelper` itself has to change as well. Each dialog should have exactly one definition under its new name, and the old names should be removed rather than kept. Pareto, the 3D bar chart and the pie chart forms change along with this one. I should search the whole solution for `ShowTickmarkDialog`, `ShowNumberFormatDialog`, `ShowAxisRangeDialog`, `EditLine`, `EditFormat`, `LineFormUsed` and `EditTickmark` and confirm that no references remain.

The first check is a clean build, because any missed caller will show up as a compile error. Beyond that, a test should confirm that each button in this form still sets the same action code and opens the same dialog as before. It should also confirm that the dialog receives the same axis objects, title string and trailing flag. In particular, `Button52` and `Button382` should still both open the range dialog for axes 0 and 1 with `False` as the last argument.